The media fragment has three faults. Opening the game showcase screenshot view marks the game-clip title menu as current, so the wrong menu is highlighted. The header does not follow the list as it scrolls; it is updated from the number of visible rows rather than from the list position. The showcase query's null-result error path can crash when no media view model exists. Each should behave correctly.

For MEDIA_TYPE.GAME_SHOWCASE_SCREENSHOT the setup code sets _CurrentPage to POPULAR_SCREENSHOT but sets _CurrentMenu to MENU_GAMEINFO_TITLE_GAMECLIP. That looks like a copy-paste slip, and the screenshot menu item is the correct one. In HandleScrollEvent I pass args.VisibleItemCount to UpdateHeaderInformation. That count stays about the same while the user scrolls, so the header never tracks the list. UpdateHeaderInformation probably expects the position of the topmost row, which args.FirstVisibleItem gives. I still need to confirm its parameter means a position and not a count.

In the null-result branch of the showcase query I already log a critical error and stop the loading animation, then call _MediaViewModel.NotifyUnexpectedEnd(). If _MediaViewModel is also null at that point, the error handler itself throws. A null-conditional call keeps the early return clean, and guarding only this call fits the small scope of the fix. Tests should check that the screenshot showcase selects the screenshot menu, that the header updates as the first visible item changes, and that the null branch runs without a view model.